The generated DB build batch asks the operator for an execution mode: A for all, 2 for table/check creation, 3 for procedures, functions, triggers and views. The answer is then ignored, and every subproject always runs its full make.sql. Choosing 2 or 3 should run only that part for each subproject. A should keep the current full build. Operators should be able to rerun just the objects they changed without rebuilding every table, and the prompt should no longer offer a choice that does nothing.

The header script sets EXESQL to A and then prompts for it. The per-subproject block pushes into %MFDEVDIR% plus sqlDbParamBaseDir, runs SQLPLUS with %ORA_CONN_STR% against make.sql, and pops. EXESQL is never referenced there, so the prompt has no effect. The header comment even says so. The partial scripts probably exist already as make2<subProjID>.sql and make3<subProjID>.sql. They sit in the subproject's "make" folder, and their paths are relative to that folder, not to the directory make.sql runs from.

I'll gate make.sql with two nested IF NOT checks, so it runs for anything other than 2 or 3. That keeps A, and any stray input, on the old full-build path. Then I pop and push again into the make folder. I build that path from w.GetSubProjDBFolder(projID, subProjID) combined with "make". I strip the w.GetMCDevFolder() prefix so it hangs off %MFDEVDIR% like the first PUSHD. I add one IF line each for 2 and 3, then pop. I keep the POPD lines unlogged via sb.AppendLine, as the existing comment requires, so the push/pop stack stays balanced. A batch IF/ELSE block would be harder to read inside the generated text. Separate single-line IFs match the existing batchLine style. I also update the header comment to say EXESQL now chooses the SQL file.

The Substring assumes the subproject DB folder lies under the dev folder. If it does not, the path breaks. The comparison is case-sensitive, so a lowercase entry falls through to the full build. A test should check the generated text: the make.sql line is guarded for 2 and 3, the make2/make3 file names include subProjID, the second PUSHD points at the make folder, and the POPD count equals the PUSHD count.